Turning the "ProductImprove" setting off does not stop analytics. Collection keeps running until the manager object is destroyed, which goes against what the user just chose. Separately, "lab_myprograme" events are reported under the wrong label. Both should be fixed so that analytics respect the setting and the data is accurate.

Right now the setting-change handler calls Initilize() when ProductImprove becomes true, and it does nothing when the setting becomes false. The class summary even states that turning the setting off does not call Exit, so collection goes on until the object is destroyed. A user who opts out should not keep being tracked. The fix is an else branch that calls Exit(), which the class already has. I also update the summary comment to match. I still need to check that Exit() copes with being called when Initilize() never ran, for example when the setting starts off and is toggled off again. I also need to confirm that a later Initilize() restarts collection cleanly after an Exit().

In the event-forwarding code, the "lab_myprograme" branch adds the label "lab_road_to_mastery". That looks like a copy-paste slip, and it sends the event under the wrong label. It should use "lab_myprograme". Tests should check three things. Toggling the setting off calls Exit. Toggling it on and off repeatedly works. The lab_myprograme event carries its own label.